The card item info panel no longer finds the per-upgrade amount values. The enum member it builds from the item's upgrade level uses a name that no longer exists in the card item list data. The panel needs to resolve that member again so amounts show.

GoCardItemInfo builds a DATA_DB.CARD_ITEM_LIST member name by joining "amount_" with itm.upgrade and passing it to Enum.Parse. It then uses that member to fetch the amount list for itm.id. The per-level amount columns in DATA_DB.CARD_ITEM_LIST are probably being renamed to an "itm_amount_" prefix alongside the data changes. If so, Enum.Parse throws ArgumentException for any upgrade level and the panel breaks before ams is read. The smallest fix is to build the string with the new prefix. A lookup table from upgrade level to enum member would be sturdier, but the current string-building design works as long as the names stay consistent.

Other things still need a look. DATA_DB.CARD_ITEM_LIST.amount_type is referenced directly in the next lines, so I need to confirm it kept its name and was not renamed with the rest. Any other code that builds "amount_" strings should be checked too. A test should open the panel for items at each upgrade level that exists and check that the parse succeeds and that ams holds the expected values.